The laboral SOAP service cannot calculate or return a worker's payslip. Clients need to request a nómina for a company, worker and date range. They should get back the PDF payslip, or a clear message when no payslip exists for that period.

The service host's Unity setup registers the type adapter, ITrabajadorService and IConvenioService, and nothing for payroll. When the payroll endpoint, or a test, resolves INominasService from the container, there is no mapping for it. Calculating a payslip then fails at resolution time, before any business logic runs. The payroll implementation probably lives in the Stubs.Nominas namespace, so I bring it in with a using and register INominasService to NominasService next to the other services. I keep the same RegisterType style, so its lifetime and wiring match TrabajadorService and ConvenioService and I add no special factory.

Other pieces have to exist as well. NominaDto needs fields for names, days, lines, totals and receipts so the PDF can be rendered, and the SOAP contract needs CalculateNomina and GetNomina. Tests should cover several cases. A full month returns a PDF with the expected devengado and líquido. A single day is prorated. GetNomina returns the stored payslip, reports "No existe nómina para el periodo seleccionado" when there is none, and faults with "No existe el trabajador" for an unknown worker.